When the AI team bats, each batsman's guess factor is worked out from the batting skill of the user team's player that has the same id, not from the AI player's own skill. AI batsmen should have their accuracy set by their own skill ratings, so that the AI side plays true to its roster.

In Batsman, setting up a batsman stores the player id and derives guessFactor from that player's battingSkill. The skill is clamped to 0–50 and mapped so that 50 or more gives 0 and 0 gives 1. The lookup always goes to GameManager's userTeamPlayersData, and the comment even says so. When the AI bats, the id points into the AI roster, but the skill comes from whichever user player happens to share that id. That gives wrong difficulty, and it could fail outright if the rosters differ in shape.

The fix is to choose the roster by GameManager's isUserBatting flag: userTeamPlayersData when the user bats, aiTeamPlayersData otherwise. I only change the data source. The clamp and the scale stay as they are, and I update the comment to match. I should still check that isUserBatting is already set correctly when this setup runs. A test should bat an AI side with skills that differ from the user's, and confirm that guessFactor follows the AI values, for example skill 20 giving 0.6.